The power-ups test class has two problems. Its fast-run purchase test still contains a leftover debugging loop. That loop runs for a while and appends position, velocity, state, lives and hole positions to a file under /tmp, so the test writes outside its sandbox and its timing gets muddied. The class also has no coverage of two gameplay paths in level 4. One is the chain of picked-up power-ups: each should work for its time and then give way to the next. The other is the in-level shop, which stops the run, sells a power-up for DNA, and can be exited or skipped. Both should be pinned by tests.

In the fast-run test, after the purchase is asserted, a for loop calls EngineHost.Seconds(0.25f) twenty times. On each pass it appends a line to /tmp/i6run/dbg.log with X, y, velocity, currentState, lives left and the x positions of every HoleBehaviour. This is leftover instrumentation and serves no assertion. It advances game time before the Until waits on lives and on the showPowerupsButton, and it writes to a fixed path that may not exist on another machine. I am removing it. The assertions that follow it have their own time limits, so they probably hold without that extra five seconds of running, but I will check that they still pass.

For the power-up chain I start level 4 with 15 DNA and click PowerupSlot2Buy. I wait until infJumpsOn is set and noInput is cleared. Then three taps, ten frames apart, should show "ActivePowerup: (PowerupInfJumps)" on screen and leave jumpCount at 3. That proves infinite jumps go past the normal limit. Next I wait for acidShieldOn. When it arrives, infJumpsOn must be off and maxJumps must be back to 2, which checks that the earlier power-up really ends. Then I wait for fireShieldOn. The screen label should change to PowerupFireShield, and neither the acid nor the lightning shield may still be on. Finally I wait up to 11 seconds for activePowerup to become null. At that point fireShieldOn must be false and the label must be gone. The waits go through Until so a slow frame rate does not break the test.

For the shop I start level 4 with 6 DNA and skip the pre-run power-ups. I wait until the ninja is Idle and past x 200, which is where the shop should stop him. The screen should show the keeper's line "Power-ups for DNA!", a price of 5 on the first item, the SHOP ribbon on the second, and "Exit" on the skip label. Buying the first item should switch the keeper to "Thanks for shopping!", leave dnaLabel at 1, hide StoreSkipButton, and resume running with infJumpsOn on and input enabled. That covers both the price deduction and the run resuming.

The skip path has an edge case. After a restart from the pause menu the shop appears again, but the button label should read "Skip" rather than "Exit". So I restart, wait for X below 5 and then for X above 230 with storeSkipButton active. I check for "Skip", click it, and expect the ninja past x 275 within 5 seconds, in the Running state.

Other test classes need updates alongside this one. The lives helper now sets every ability explicitly, giving level 0 to the ones requested and 99 to the rest. The enemy lookup there includes inactive children. The loading test compares the level count against the bundled levelsdata instead of hard-coded numbers. Some timing-sensitive assertions move later in their tests.